If the Salary once-off page's edit or delete action runs before its grid reference is set, or after it has been cleared, the page throws a null reference error. It should do nothing in that case, the same as when no row is focused. The other grid pages need the same guard.

Right now EditSelected and DeleteSelected call Grid!.GetFocusedRowIndex(). The null-forgiving operator only silences the compiler, so a null Grid crashes on the first call. That can probably happen when a toolbar click comes in before the component reference is assigned. The methods already return early when the index is below zero, meaning no row is focused. The cheapest fix is to feed that existing check: use Grid?.GetFocusedRowIndex() ?? -1, so a missing grid looks like "nothing focused". The other pages use an explicit Grid == null or Grid is null check in the same condition. Both forms give the same result, and this one keeps the shape of the current code. In DeleteSelected, the later Grid.GetDataItem call runs only after the early return, so Grid is non-null by then.

The related pages across HR, Maintenance, Accounting and Real Estate get the equivalent null guard in their Edit and Delete handlers, and other handlers that read the focused row probably need it too. A test should confirm that calling edit or delete with a null Grid returns without opening a dialog or deleting anything. It should also confirm that a focused row still behaves as it does now.